Two start methods in the FTP transfer class, the one taking overMode and Start(FtpCtrlList), each carry the same block that captures a UI control for callbacks. The duplication invites drift whenever one copy is edited and the other is not. Both should behave the same and share one definition, with no change in behaviour.

Right now both start methods contain the same check. If SynchronizationContext.Current is not null, and either context is null or context.InvokeRequired is true, the method creates a new Control, calls CreateControl on it, and stores it as context so the worker's callbacks can marshal back to the caller's UI thread. The copies are identical. That only holds until someone fixes one of them, so I'm moving the block into one private method, TakeContext, and calling it from both places at the same point as before. In the overMode method that is right after setting stop and before taking the FileList lock. In Start it is before the thread is built.

It has to stay a call on the starting thread. CreateControl ties the control to whichever thread runs it, so moving the call into the worker would break marshaling. That is also why the new method's doc comment says it runs on the starting thread. Since this is a pure extraction, a test only needs to pin that callbacks still arrive on the UI thread that started the transfer, from either entry point.